The shared SymeRix model library has been updated. Card target kinds now use shorter names, and CardTarget is a class with a nested CardTargetType rather than a namespace. The Unity client still refers to the old names, so it no longer compiles against the library. Until it builds again, no game can be played with the current server model. The client should use the new model names. The card-move animation must behave exactly as before: cards must still fly between the base pile, the drop pile and each player's hand and table.

Today, MovingCardController resolves each card move in two switches, one on cardMove.cardSource.targetType and one on cardMove.cardTarget.targetType. On the source side, CARDS_BASE and CARDS_DROPPED pick the base or drop card and take the card list, falling back to a count when the list is empty. PLAYER_HAND and PLAYER_TABLE pick the player's card holders. On the target side, PLAYER_HAND, PLAYER_TABLE and CARDS_DROPPED are handled. Two more checks compare a holder's cardTargetType with PLAYER_HAND to detect another player's face-down hand. There, cards are removed or added without identity.

None of this builds now. The file opens with an ordinary using directive for SymeRix.Event.Game.CardTarget. That works only while CardTarget is a namespace. Other code already writes CardTarget.CardTargetType, but CardTarget is now a type, so the directive has to become a using static. That keeps CardTargetType usable without qualification. The member names have also changed to BASE, DROP, HAND and TABLE. This is a one-to-one rename in this file: CARDS_BASE becomes BASE, CARDS_DROPPED becomes DROP, PLAYER_HAND becomes HAND, and PLAYER_TABLE becomes TABLE.

I could instead qualify every case as CardTarget.CardTargetType.X, which is how GameScene does it. But this file uses the bare CardTargetType in many places. A using static keeps those lines short and limits the edit to the names that really changed. I am only renaming, with no change in behaviour. The count-versus-list fallback stays as it is, and so does the larger-of-count-and-list rule for other players' hands. The comparison against gameScene.OwnPlayerTable.handCardHolder is untouched. Kinds that have no case, such as CHARACTER, still fall through with no source or target set, just as before. BASE is still not handled as a target. I am not adding anything new here.

The rest of the client needs the same treatment wherever it uses the old model names. That covers GameScene's event types and selection targets, Card and Character with CHARACTER_CARD, StreamingAssetsManager's card-type and role switches, NumberPanelController's lobby event, and CharacterList's cardType field. One risk still needs a look. Card holders carry a cardTargetType, probably set in the inspector, and Unity stores enum fields as integers. If the library reordered or renumbered CardTargetType, the hand and table holders in prefabs and scenes could now read as a different kind. The same applies to CharacterList assets and their card type. I will check the enum order and re-save those assets if needed.

A test should pin down the mapping from source and target kinds to scene objects. A base move with an empty list and a count should take the count of cards from the base card. A move from another player's HAND should take cards by the larger of count and list size, while the local player's hand should match by data. A move to another player's HAND should add an anonymous card. TABLE and DROP targets should land on the table holder and the drop card. Beyond that, the project simply has to build against the updated library.